The zip created at the end of a job is broken when the source has a folder with accented letters in its name (e.g. "Boîte") or a folder that carries more attributes than plain Directory, such as a hidden ".Sent" folder. Standard zip readers then cannot read the archive entry by entry, and anything that went wrong while zipping is dropped silently. The archive should read back cleanly with every folder and file present and the right contents. An entry that truly cannot be added should be left out whole, and the failure should appear in the log.

CreateZipArchive builds the zip by hand. It writes a local header and the file data for each entry from Directory.GetFileSystemEntries, then a central directory for the same list. It tests for folders with equality: pFile.Attributes == FileAttributes.Directory. A hidden folder's attributes are Directory plus Hidden, so that test fails. The folder gets no trailing slash and is treated as a file. When the code reaches File.ReadAllBytes on that path it throws. The empty catch swallows the exception, but the local header is already in the stream. The central directory pass makes the same mistake, so its entry has no slash either and points at a half-written record.

The second fault is the name length. It is written as str1.Length, which counts UTF-16 characters. The name bytes are probably written as UTF-8 further down, and the new test's comment assumes UTF-8 name lengths. I still need to confirm that write. If it is UTF-8, "Boîte" takes one byte more than its character count. The stored length is then too short, and every later offset in a reader's view is shifted. The fix is Encoding.UTF8.GetByteCount(str1), in both the local header and the central header.

For the attributes, I will test the Directory bit with a bitwise AND at every spot that decides folder versus file. There are five places: the trailing slash and the CRC in each pass, plus the file-data write. One alternative is to check Directory.Exists(k), but the mask keeps the FileInfo the code already has and reads naturally. I considered validating each entry before writing anything. Rolling back is simpler, because ofs is a stream I can truncate. So I record ld_start = ofs.Position before the try. On failure I call ofs.SetLength(ld_start) and pos.Remove(ld_start), add the path to a skipped list, and log the message with AppendLogLine. The central directory loop then skips anything in that list, so the two passes agree.

pos.Remove(ld_start) only works if the offset stored in pos for that entry equals the stream position at the top of the loop. I need to check that pos.Add uses ofs.Position before the first header byte. If the failure happens before the add, Remove simply finds nothing, which is fine. The entry counter i and the counts in the end-of-central-directory record also need a look. If they come from files.Length rather than the entries actually written, they will be wrong once anything is skipped. A failure in the central pass's own CRC read is a different path, which I am not changing here.

The outer empty catch gets the same treatment and logs against outputZipFile. The caller that invokes CreateZipArchive also swallows errors, so it should log against the destination folder too; otherwise a failed zip still leaves no trace. skipped.Contains is a linear scan, but the lists are small enough that this does not matter.

The test should run a real job whose source has an accented folder "Boîte" and a dot-prefixed ".Sent" folder, which is hidden there. It should open the resulting zip with System.IO.Compression.ZipArchive, a reader that parses headers strictly. It must find "Boîte/Item-1.pdf" and ".Sent/Item-1.pdf" under the converter's root folder, and each entry's contents must equal the file on disk. It must also find the ".Sent/" directory entry, which shows that a folder with extra attributes gets its trailing slash.